The scene-building code that sets up unlocks, missions, the store's locked items and achievements leaves a number of public fields on Scene that nothing needs after the scene is built. These include the token gate, the achievements screen, the rank-up, requirements and skip-mission popups, and the two drop-down notifications. They widen the class's public surface and suggest other code depends on them when it does not. I want these handles kept private to the build code that uses them, with every screen, popup and notification wired up exactly as it is now.

Today the top of this part of Scene declares public fields: TokenGate, AchievementsScreen, UnlockPopup, RankUpPopup, RequirementsPopup, SkipMissionPopup, AchievementDropDown and MissionDropDown, next to a private saleBanner. Most of them are only ever written and then read a few lines later in the same method. SkipMissionPopup is built, given its Skip, Get Coins and Cancel buttons, and handed to each mission row's GoToSkipMissions. RankUpPopup goes straight into Unlocks.rankUpRewardNotification. The two drop-downs are assigned into Unlocks.unlockAchievement and Unlocks.missionCompleteNotification as well as into the fields. AchievementsScreen is used only to hang its menu button, back button, points label and display. None of that needs a field, so each becomes a local: skipPopup, rankUp and achievements. The drop-downs need no name at all, since Unlocks already holds them.

RequirementsPopup is the one that reaches across methods. The store item setup sets show.requirementsScreen from it, and the unlock setup later in the file builds it. That shared use means it cannot be a local, but it has no reason to be public either. I'll keep it as a private field next to saleBanner under the name requirementsPopup. Whether the store items are built before or after the popup depends on call order elsewhere. Switching from a public field to a private one doesn't change that order, so I won't touch it here, though it deserves a look on its own.

UnlockPopup I leave public. It is used heavily in this file, and other parts of Scene may still read it, so narrowing it belongs in a separate pass once I've checked.

TokenGate is declared here but assigned in the game-setup part, where the Play button's GoToMenuViaToken gets it. Removing the declaration means that code must add the TokenManager to Tokens and give it directly to play.tokenManager. The same tidy-up fits the sibling parts. MoreGamesScreen in the social part can become a local, since only the ChartboostButton's houseAdMenu and the screen's own buttons use it. GameOverLeaderboard in the game part only exists to be disabled until the social part fills it. Score.gameOverLeaderboard can hold the leaderboard directly, and the social part can then use Score.gameOverLeaderboard without the disable and re-enable dance or a fallback lookup. That part's store fallback, which adds a StoreSelectionManager when none exists, can go too, once I'm sure the store part always adds one on StoreScreen.

The chained assignments need their types to line up. For the rank-up popup, ScreenRoot's result goes into Unlocks.rankUpRewardNotification and also into a GameObject local. That works only if the notification is typed GameObject, which the current assignment from the old GameObject field does not show, as it shows only that a GameObject can be assigned to it. The drop-downs were Notification fields assigned into Unlocks, so putting DropDown's result straight into Unlocks keeps the same types. A compile is the first check: any file still naming one of the removed fields will fail to build, which is what I want to catch.

For tests, I want to pin down wiring, not structure. In the built scene, the More Stuff Achievements button should open the achievements screen, and its points label should count the grid's items. A mission row's Skip should open the skip-mission popup, and that popup's Cancel should return to the previous menu. Tapping a locked store item should open the unlock-requirements popup with its heading and progress bar set. A rank-up and the achievement and mission notifications should still reach their popups through Unlocks. The Play button should still spend a token through a TokenManager on the Tokens object. The game-over leaderboard should be the Leaderboard child and should show rows.